If the ranking list fails to load, for example because the server is unreachable, a later landing does not score properly. The player should still get a score shown in metres and see the normal end screen, not the submit screen. A test should cover this.

When the ranking request fails, ranklist probably keeps empty slots. The landing code then checks curScore > ranklist[9].score to decide isHallofFame, and dereferencing a null tenth entry throws. As a result the scoring block never finishes and text_score_ngui never gets its "m" value. I want to guard that comparison with a null check on ranklist[9] rather than pre-filling the list with placeholder ranks. Placeholders could be mistaken for real entries and could also turn any score into a Hall of Fame result. With the guard, a run whose ranking never loaded is simply not a Hall of Fame candidate. That is why endTargetObj should be active and endPOSTObj inactive.

The new test starts a session and points HttpClient.DefaultProxy at an unreachable address so the ranking load fails. It then restores the proxy and skis, jumps and lands. It asserts that the score text ends in "m" and pins the two end objects. While I'm in this code, the float parse and score upload should use the invariant culture.